When calendar items are fetched with credentials, timed events that fall entirely outside the requested window still come back as activities. The token-based path drops these. Both paths should return the same set of timed events for the same window, so the timeline shows consistent results whichever authentication is used.

Right now, PerformConversionToEvents handles the all-day case in its own branch and skips some of those items. Timed items have no such check, though. Every timed item reaches getNewActivity, and the only thing that trims it is the clipping further down. The method's own doc comment says so: unlike the token path, it relies on that clipping. So an event that ends before `from` or starts after `to` can still become an activity, probably clamped to the window edge or left with an odd duration.

I'll add an else branch after the all-day branch. It will skip an item when Start.ToLocalTime() is after `to` or End.ToLocalTime() is before `from`. I'm using ToLocalTime so the test matches how from and to are probably expressed, and I'll check that against the token path's conversion. The comparisons are strict, so an event that ends exactly at `from` or starts exactly at `to` is still kept. I'll also update the doc comment.

A test should cover three timed events: one that ends before the window, one that starts after it, and one that straddles a boundary. Only the third should remain.